The configuration wizard never backs up the current filter settings. Before the filters are overwritten, BackupFilterInfo and BackupFilterInfoWithFlagNames should be recorded in the wizard property list, just as the string-dictionary properties are, so the previous filters can be restored later.

Right now AddPropertyToList takes an object and stores it in ConfigWizardPropertyList only if it is non-null and a Dictionary<string, string>. Any other type is dropped without notice. The backup calls pass the FilterInfo and FilterInfoWithFlagNames values cast to Dictionary<String, List<string>>, so the type check always fails and no backup is stored. The comment above those calls even says so. The cause is that type test, not the callers.

I am widening the condition so a Dictionary<string, List<string>> is accepted as well. A second overload or a wrapper converting lists into strings would also work, but the property list already holds values as object. The simplest fix is to let the existing method take the second dictionary type. Null values and other types are still ignored, so the stale comment above the backup calls needs rewording too. The add-if-missing branch is kept as it is.

Whoever reads the backups back probably expects the List-valued type, and that still needs a look. A test should check that both backup keys appear in the list with their list values after this step runs. It should also check that a null FilterInfo leaves them absent.